When a locally started image spotlight is stopped, clearing the spotlight's annotations can fail. The exception then escapes the message handler and can disrupt the client. A failure here should be recorded in the log and the client should keep running.

In HandleSpotlightImageMessage, when the message type is SpotlightStopped and InitiatedLocally is true, I build an AnnotationSet of type Spotlight from spotlightImageMessage.SpotlightedImage.SpotlightId and await RemoveAllAnnotationsAsync on its Id. Nothing catches errors on this path. A fault in RemoveAllAnnotationsAsync, or a null SpotlightedImage, goes straight back to whatever dispatches the message. That is probably a fire-and-forget messenger, where an unobserved exception is lost or brings the process down.

I'm wrapping both the construction and the await in one try/catch. That covers a bad message as well as a failed removal. In the catch I call _logger.LogError with the exception and its message, and the handler is not rethrown. This matches the guard going around LoadSpotlightedImagesForExistingCallAsync in SpotlightImageService. The annotations may stay behind after a failure, which is acceptable compared with a crash. A test should make RemoveAllAnnotationsAsync throw and check that the handler completes and an error is logged. A second test should check that non-local or non-stopped messages still skip removal.